The coroutine that periodically tries to show a video ad has a name that reads like "maybe add", as if it adds something. That misleads anyone reading the ad logic. Its name should say plainly that it may show an ad, with behaviour unchanged.

Right now `Start` launches `maybeadd`. It waits 300 plus `Random.Range(60,400)` seconds, which the doc comment gives as 360 to 699. Then it shows the "video" ad, but only if `NO_ADS` is 0 and `Advertisement.IsReady("video")` is true. Either way it starts itself again. The only problem is the name. "add" looks like a typo for "ad", or a hint that something is appended, so a reader scanning `Start` cannot tell this is the ad scheduler. I'm renaming it to `maybeshowad` at its declaration, its call in `Start`, and its self-restart at the end.

I'm keeping this strictly a rename. I could also turn the self-restarting coroutine into a `while` loop, but that changes structure, and I want the timing and conditions to stay exactly as they are. Both current call sites pass the method directly, so the compiler catches a missed one. Any string-based `StartCoroutine("maybeadd")` or `StopCoroutine` call elsewhere in the project would fail silently, though, so I still need to search for the old name. A check only needs to confirm the project builds and ads still appear on the same schedule.